Calling Start a second time can leave two workers pulling from the same new event queue, so input actions may run at the same time and out of order. A worker can also stop while actions are still queued, and posting an event after the queue is closed throws. Events should run strictly one at a time, in order, without failing callers.

Today Start assigns a fresh BlockingCollection to the static EventQueue and launches HandleEvent, which reads EventQueue on every pass. After a second Start, the earlier worker also ends up blocking on and taking from the new queue, so two workers run actions in parallel and the one-at-a-time, in-order promise breaks. I'll capture the queue in a local, pass it into HandleEvent, and have the worker use only that instance, so each worker owns exactly one queue. I'd rather do that than try to stop the earlier worker from Start, since binding a worker to its own queue needs no coordination.

The loop also tests IsAddingCompleted, which ends the loop as soon as adding is closed even with items still waiting. Switching to IsCompleted lets the worker drain the queue first; when it is empty and closed, Take throws and the existing catch ends the pass. The public add path calls EventQueue.Add, which throws InvalidOperationException once adding is completed, so I'll swallow that and drop the event. Tests should check that two Start calls don't interleave actions, that queued items still run after adding completes, and that adding afterwards doesn't throw.